IwNurbsSurface keeps two parallel sets of per-thread evaluation buffers spread across its partial class files. One set lives next to the binary reading code and serves the evaluation routines, and a second set with different names sits beside the constructors. Each thread may end up holding two copies of the same scratch storage, and readers can't tell which set is authoritative. There should be one declared set of buffers.

Right now the file with the BinaryRead code declares fifteen [ThreadStatic] fields, from m_uBasisBuffer through m_snapKnotBuffer, with a comment tying them to the evaluation code in IwNurbsSurface.2.cs. The partial file with the constructors declares another fifteen thread-static fields named s_uBasisCache, s_pointGridA, s_knotCache and so on. The types line up one to one: double[], IwVector4d[], double[][], IwVector3d[][] and IwTArray<double>, in the same order. The duplication probably happened when the evaluation code was split out. I want to keep the block that already sits beside the constructor documentation, which says the buffers must be allocated before use. I'll rename its fields to the m_ names the evaluation code already uses and drop the copy here. That way the evaluation bodies need no edits.

Anything that still refers to an s_ name will stop compiling, so the build will point out every place I need to look at. I still need to check whether those s_ fields are used anywhere else. No initializers get added, because thread-static initializers run only on the first thread, so lazy allocation has to stay. A test should evaluate points and derivatives concurrently on several threads and compare the results with single-threaded evaluation.